The monetary fields on the NF-e entities, here the selective tax value vIS, currently hold whatever decimal precision the caller hands them. The serialized XML can then carry more decimal places than the schema allows. These values should always be kept and exposed at two decimal places.

Right now IS.vIS is a plain auto-property, so a computed value such as a base multiplied by a rate keeps every digit of the decimal. That unrounded value goes straight into the XML. The same pattern exists across the NF-e model: ICMSTot, imposto.vTotTrib, gCBS, pag/detPag, fat and the volume weights. I'm applying one approach to all of them. Each property gets a private backing field, rounds through ValorHelper.Arredondar in the setter, and rounds again in the getter. Monetary values use 2 places, rates like pCBS use 4, and weights use 3. This is better than rounding at every call site because callers can't forget it. Rounding on both sides also covers values set any other way.

For vIS the precision is 2 and the type is non-nullable decimal. I still need to check how Arredondar handles midpoints, since that choice decides what a test should expect. A test should set vIS to a value with more than two places and assert that both the getter and the serialized output show exactly two.